The connection server's device list is touched from several event sources at once: device lost, device found, and the snapshot sent to clients. None of these accesses are coordinated. This can corrupt the dictionary or throw during enumeration. The client list is also appended to without the synchronization that broadcasting relies on.

There is a second problem. When devices are removed by partial key match, clients never get a "removed" notice and the connections are not cleaned up.

The device and client collections should hold up under concurrent events. Clients should always see accurate added/removed updates.

Right now `_devices` is a dictionary that three paths read and mutate with no locking. The bulk removal by partial key runs `Where(p => p.Key.Contains(key))` and removes each match. The single-connection removal checks `ContainsKey` and then removes. The found handler checks `ContainsKey` and then adds. The snapshot path calls `JArray.FromObject(_devices.Values)`. These handlers are probably raised on different threads by the discovery and connection machinery. A check-then-act can race and produce a duplicate-key exception on `Add`, and serializing `Values` while another thread mutates can throw "collection was modified". On the client side, `_clients.Add(e)` runs outside the `_clients` lock, even though `SendToClients` takes that lock while iterating, and the existing comment says as much.

I'll lock on `_devices` itself in every place that reads or writes it, and lock `_clients` around the add in the client-connected handler. Locking on the collection matches how `_clients` is already guarded, which keeps the pattern consistent. Switching to a ConcurrentDictionary would make single operations atomic, but it would not make the contains-then-add/remove sequences atomic. Those sequences also emit notifications that should stay ordered with the mutation. So an explicit lock is the simpler fit.

The bulk removal path also has a functional gap. It drops entries silently, while the single removal path sends "removed". I'll make it send "removed" for each value and dispose the connection, so clients stay in sync and resources are released.

`SendItem` and `SendToClients` now run while the `_devices` lock is held. `SendToClients` takes `_clients`, so the lock order is `_devices` then `_clients`. I need to confirm nothing takes them in the reverse order. `SendAllItems` is called right after the client add, outside the `_clients` lock, and it releases `_devices` before sending, so that path is fine. I should also check that disposing a connection under the lock cannot synchronously raise a lost event that re-enters on another thread and waits on `_devices`. Re-entrance on the same thread is fine because Monitor is reentrant.

Tests should fire found and lost events concurrently for the same and overlapping keys, and assert no exceptions and a consistent final set. They should check that repeated found events yield a single "added". Bulk removal should emit "removed" for every match and dispose each one. A client connecting during churn should get a valid full snapshot.